The reward display cannot look up accessories, job essences or summons through MainDataManager. It can only reach items that way. It needs the table row for each of these reward kinds, including a sprite name, so it can show every reward type and not only items.

MainDataManager already wraps the stage manager for items: its item lookup just forwards an index to GetStageManager().ghb. The rest of the UI goes through MainDataManager rather than calling the stage manager directly. So reward screens have no readable path to the accessory (A.BMB), job essence (A.VMB) or summon (A.SummonInfo) rows. The stage manager seems to expose these as ghg, ghi and ghr. Those names are unclear, which is exactly why I want named wrappers next to the item one. They will be thin pass-throughs, getAccessoryDB, getJobEssenceDB and getSummonDB, with a short Korean comment saying they serve reward display.

Alongside this, two model classes get a SPRITE_NAME property so the reward UI can pick an icon uniformly. One returns the field B and the other returns D. I still need to confirm which class is which, and that those fields really hold sprite names. What happens when an index is missing depends on ghg, ghi and ghr, and I should check that. A test should fetch a known accessory, essence and summon and confirm that each row's SPRITE_NAME resolves to a real sprite.